On Mono, printing a grid produces pages where the caption, column headers, row values and the "Seite x / y" footer are missing or clipped away. The page count is right but the page has no readable text. Printed output should show its text on Mono just as it does on .NET.

The page handler measures the header height with printFontBold.GetHeight(g) and draws the caption, headers, cells and footer into rectangles. It clips each cell and works in the Graphics' default page unit, Display. Mono's libgdiplus does not convert text positions from Display. It places text as if the coordinates were points, so on its PostScript page the text lands outside its cell and is clipped away. Only Mono needs a fix, so I check Type.GetType("Mono.Runtime") and switch to GraphicsUnit.Point with a 0.72 scale. That scale turns points back into 1/100 inch, so cells and text line up again without touching the layout arithmetic.

Mono reuses one Graphics for every page, so the unit and transform would pile up from page to page. I wrap the drawing in g.Save() and g.Restore(state), with the restore after the footer is drawn and before the more-pages decision. A test should print to PostScript and read the text back with ghostscript's txtwrite. On one page it should find the caption, a column header, a cell value and "Seite 1 / 1". After one more row it should find "Seite 2 / 2", which checks that the second page is also right.